The UI tests drive the app only through service calls that succeed, so nothing checks what the app does when the company server cannot be reached in the middle of an order. An example is a scan whose availability lookup fails. We want the test fixture to be able to make one named company-service operation fail the way the network does, while every other call still behaves as before. Then tests can assert that the alert is shown and that nothing gets recorded.

The fixture already wires the app to a working company service through App.CompanyService, which is a CompanyServiceManager wrapped around an ICompanyService. Tests can scan, enter text and wait with Host.RunUntilIdle. They cannot make a single remote call break. For the enterprise settings, the other test can just add an Unreachable flag to its own small fake. The company service is probably too large to re-fake by hand, and its working behaviour comes from whatever App.CompanyService already holds. So I want a helper, FailCompanyOperation(name), that keeps the existing service and fails only the named method.

A hand-written decorator would have to implement every ICompanyService member and would break each time the interface grows. A RealProxy over ICompanyService intercepts every call generically. If the method name matches, it returns a ReturnMessage carrying a WebException("Server non raggiungibile"), so the caller sees a throw much as a network fault would give. Otherwise it invokes the method on the wrapped service. A TargetInvocationException is unwrapped so the inner exception surfaces unchanged. The proxy is put back into a fresh CompanyServiceManager assigned to App.CompanyService. Matching is by name only, so overloads would all fail together. That is acceptable for a test hook. Async methods that throw synchronously still reach the caller as an exception.

The test that uses this scans a barcode after failing GetAvailableQuantityDeliveryByBarcode. It should pin two things: the last alert reads "Server non raggiungibile", and the delivered quantity for A004 stays 0.